Typing the XML doc comment trigger inside a method body, for example on a statement line within a member, wrongly offers a documentation template for the enclosing member. The template should be offered only when the comment sits directly above a member declaration. Inside a body, nothing should be offered.

Today, when the trivia at the caret counts as an XML comment area, the code finds the token at that position. It climbs from the token's parent to the nearest MemberDeclarationSyntax and builds a template from it whenever one exists. That works above "void M()", where the trivia leads the member's first token. But a comment before a statement inside a body also resolves to the enclosing method, so a template is offered there as well.

The fix is to also require that the found member starts with that token, using node.GetFirstToken() == token. I keep the ancestor walk rather than checking token.Parent directly, because for "void M()" the parent is a type node, not the member. Attributes or modifiers start the member too, so their first token is what matters. A comment before a nested member, like a method inside a class, still resolves correctly. I'll update the comment. Tests should pin down that a template appears above a member and that nothing appears before a statement inside a method body.